Package templates keep only part of the publish settings. The template wizard already saves the run mode and a user description, but the drive mode and drive letter chosen for a package are not covered. Saving a template with a specific drive letter should store that letter. It should show again when the template is reopened for editing, and the package publish wizard should fill it in when the template is loaded. The integration test should prove all of this, so that templates can carry the mapped-drive setting and users do not have to pick it again each time.

Today the template part of this test posts the finish step of PackageTemplateWizard.aspx with only a name, run mode "1" and a description. It then checks that ProgramDescription is saved. It loads the template in PublishPackage.aspx through RadButtonLoadTemplate and checks that run mode 1 is checked and 2 is not. Nothing covers the drive settings, so a template could silently drop its drive letter and the test would still pass. The feature needs to carry RadioButtonListDriveMode and RadComboBoxDriveLetter through save, edit and load. The test should pin each of those steps.

I'll keep the GET of the wizard in the page variable instead of passing it inline, because I need that markup twice. It supplies the form state for the post, and I pass it to Browser.Option to get the submitted value for the "S" entry of the drive-letter combo. Hardcoding a value would tie the test to however the combo encodes its options. I post drive mode "3", which is presumably the mode that uses a specific letter. That deserves a check against how the wizard reads the list, since other modes might ignore the letter.

The test should then assert that ProgramDriveLetter is "S" in PackageTemplate. I query the template ID once and reuse it for both the edit page (form + "?ID=") and the publish load, replacing the duplicate Scalar call. On both pages I match selected="selected" around an "S" option, allowing whitespace, because the rendered combo may pad the text. The edit-page check confirms the wizard restores the letter, not just that it saves it. The publish-page check confirms loading the template overrides the default letter, the same way the run mode is already checked.